When one batch in a NeptunePipeline throws, the exception only gets logged. The response has no trace of the failure. TerminateOnException also has no real effect, because the other batches keep running every behaviour. Callers need each batch failure reported as a message on the response. With TerminateOnException set, the remaining batches should stop running further behaviours.

Right now the batch loop creates a CancellationTokenSource, and the catch block cancels it when pipeline.TerminateOnException is set. The existing comment admits the problem: the token is never passed to the running batches. A batch that is already running therefore goes on through all its behaviours after another batch fails. The catch also builds an error string and logs it, but it adds nothing to taskData.pipeContext. The failure never appears in the response messages.

I'll make two small changes. Inside the per-behaviour loop, after setting CurrentBehaviourType and PipelineId, each batch calls cancellationTokenSource.Token.ThrowIfCancellationRequested(). That way a cancelled pipeline stops at the next behaviour boundary and lands in the same catch. I'm not threading the token into Execute, because behaviours don't take one. Stopping between behaviours is enough, and it keeps the behaviour signatures unchanged. In the catch, I'll add ex.Message to the pipe context with code -1 before logging. A batch stopped by cancellation also lands in this catch, so it also records a -1 message and gets logged. The theory relies on this: with BatchSize 1 and TerminateOnException set, I expect three -1 messages and no later runs. Without the flag I expect one message and two later runs. The two comments that describe the token and the catch need updating to match. The existing test behaviour that adds a message should probably also include PropData, so the test can confirm per-batch data is still reported correctly.